Several timing and input problems show up during a level. Holding Escape flips the pause menu open and closed on every frame instead of once per press. After Resume or closing the Info popup, the game can freeze again a moment later because a delayed slowdown from earlier is still pending. The countdown can show a seconds value of 60 instead of rolling over to the next minute. Finishing a level late can still bring up the fail panel. Pausing, resuming and finishing should behave predictably, and the clock should always read correctly.

Update calls PauseMenue whenever Input.GetKey(KeyCode.Escape) is true, so every frame the key is held toggles the menu. Switching to GetKeyDown makes it one toggle per press. The test then presses "esc" twice and still expects the menu to be open, and presses it again, resumes and waits. wait() starts TimeScaless, which probably sets Time.timeScale to 0 after a delay. It is started through the method call, so it cannot be stopped by name. I will start it with the string "TimeScaless" so that StopCoroutine("TimeScaless") works. Resume, the Info close handler and the StartOk path each stop it before setting the time scale back to 1. Stopping all coroutines would be too broad, because StartInstruction and the level coroutines must keep running.

The timer text takes minutes from Mathf.Floor(set_time / 60) but rounds seconds on its own. For a value just under a whole minute, minutes stays at the lower value while seconds rounds up to 60. I will round set_time and take both minutes and seconds from the rounded value. Near zero the text then reads "00:00", and the test checks that after the timeout. In the instruction coroutine I will call GUIOn before StartCoroutine(StartInstruction()). That way, probably, whatever StartInstruction sets before its first yield is not overwritten by GUIOn. This probably moves the StartOk moment earlier, which is why that test's wait drops to 8.5.

stopTime is also cleared where fail is reset before wait(), and in the finish path next to Success = false. The finish test now waits 97 seconds before "finish" and asserts that game_fail stays hidden while game_Success shows. I still need to check how stopTime interacts with the timeout guard in Update. The pause and Info tests should also pin down that Time.timeScale is still 1 after resuming and waiting 1.3 seconds, so a stale coroutine cannot zero it.